Typing in a text box on the main window, such as a filter field, also triggers the current screen's command shortcuts. A letter meant for the search text can run an action instead. Keys typed into text boxes should go to the text only. Command keys should still work everywhere else.

ModulesView handles KeyDown for the whole control. It gets the Model of the current module's current option and, when there is one, maps the key to a command, using SystemKey when the key is Key.System. It does not check where the key came from. Because KeyDown bubbles, a keystroke typed into a filter text box reaches this handler and can run a command whose key matches the typed character. The fix is to return early when e.OriginalSource is a TextBoxBase, in the same guard that already returns on a null model. TextBoxBase covers both TextBox and RichTextBox.

Checking the original source is simpler than having every text box mark its keys handled. It also keeps working for text boxes added later. One side effect is that Alt shortcuts pressed while a text box has focus no longer reach the commands either. That probably needs a look, since those keys rarely mean text. The class summary should say that keys typed into a text box are not treated as commands. A test should type into a filter field and confirm that no command runs.